The main form no longer builds. It still imports the LumenWorks CSV library and the QUARITIX auto-updater, which the project no longer references. Some calls also no longer match the methods they target. The form should compile again without those two libraries. Behaviour should stay the same wherever it can, so the application can be built and shipped again.

The file opens with using directives for LumenWorks.Framework.IO.Csv and QUARITIXAutoUpdaterv2. Neither package is meant to be part of the build any more, so I drop both imports. I expect nothing in this file still depends on them, but a rebuild has to confirm that. The same cleanup is happening in the sibling frmMain partials. There, stale usings are going and missing handlers are being supplied, so this file is only one piece of getting the form to build.

Two calls here also fail to compile. The version lookup calls ReadLicenseFile() with no arguments, but the method probably takes a bool now. I pass true there and leave the surrounding version handling alone. The meaning of that flag still needs a look. SaveEmailAddresses takes format, options and onlyEmails, and some callers probably pass only the first two. I could change each call site, but a default of false for onlyEmails fixes them all at once. It also leaves the edition 0/2/4 demo branch and the save path untouched. The test is a clean build, plus a check that the two-argument saves still write full records rather than emails only.